The test helpers cannot yet drive the application's first start the way a user would. There is no way to set up an application folder holding a realistic installation, no way to wait for work the window posts to its message loop, and the dialog answerer only sets a dialog's result. Dialogs that do real work in their OK or Cancel button, such as picking the inn at first start, therefore never do it. We want tests that open an inn through the picker, check the main window's contents, check that settings survive a restart, and check the engine launch.

Today the `DialogAnswerer` scans `Application.OpenForms` for visible modal forms, skips `ProgressDlg`, and acts on any whose `DialogResult` is still `None` by assigning the next queued answer. That closes the dialog but skips whatever its buttons' click handlers do. For a picker, the OK handler is probably where the chosen entry gets recorded. Answering OK this way would likely leave `pm.inn` null, so a start-up test could never get past the inn picker. The answerer should act like a user. For OK or Yes it presses the form's `AcceptButton`, and for No or Cancel its `CancelButton`, via `PerformClick`. It falls back to setting `DialogResult` only when there is no such button, or the button is hidden or disabled.

Pressing a button creates a new problem with the old guard. After the click, `DialogResult` may still be `None` for a while, or for good if the handler refuses to close, for example when it finds a validation error. The `None` check would then answer the same form again on every pass and use up the queue. So I keep a set of the form instances already answered and skip any form in it. Each dialog gets exactly one answer, which matches the order of answers the tests queue up.

The start-up tests need three more small helpers. The first copies a prepared installation tree into a fresh folder from `NewAppFolder`. It finds the tree by going from the test assembly's location up to `stubs/installation`, keeps relative paths, and creates subdirectories as needed. The second is a pump loop. `PartyMaker` seems to do its opening work after `Show` returns, so the test calls `Application.DoEvents` with a 10 ms sleep until a condition holds or ten seconds pass. It returns the final check so the caller can assert on it. The third reads a field by reflection, public or private, so a test can look at panels, labels and the combo box without widening their access. Other parts of the app also need a look. The settings writer should close its file, so that the next start can read it back. The process-kill loop should survive a process that exits while its name is being read.

The tests should pin down four things. Opening through the picker yields the first inn, with the expected waiting PCs and party names and the party label. Options set before closing reappear after a second start that asks nothing. Launching the engine saves the inn, starts the engine in the application folder and disposes the window. They should also show that No and Cancel presses reach the dialog's cancel path, since the close prompts rely on that.